In FishManager, the loops that drive the sharks call the local variable holding each SharkScript "mypoissonscript". That is the same French word for "fish" used for fish components, so the shark code reads like fish code. The sharks should get a shark-specific name so the two loops are not mixed up.

In both the tick and tock passes, FishManager walks sharkList by index. Each entry is cast to GameObject, and GetComponent(typeof(SharkScript)) fetches the component. It is stored in a local called mypoissonscript, then Tick() or Tock() is called on it. Behaviour is correct, but the name matches the poisson naming used for fish. When the fish and shark loops sit next to each other, it is easy to read or edit the wrong one.

I'll rename the local to myrequinscript in both shark loops, keeping the file's French naming style ("requin" means shark) instead of switching to English. Nothing else changes: the casts, the loop bounds and the call order stay exactly as they are. The variable is scoped to its loop body, so no other code is affected, and there is no behaviour to test beyond the project still compiling.